The alarm polling in LpaApi can silently lose alarms. An alarm raised on the server while we are paging through results can end up stamped before the watermark we save afterwards, so the next pass skips it. Alarms must never be dropped between passes. Separately, Dispose is fragile: if the first background task ends with a cancellation, the remaining tasks are never waited on, and if any task is still running after its wait, disposing it throws. Dispose should wait on every background task and shut down cleanly even when one of them misbehaves.

Right now the alarm loop starts at _alarmCursor.PageIndex and reads pages until it breaks. Only after the loop does it call _client.GetServerTimeAsync, and it stores that time together with currentPageIndex as the new watermark. Any alarm the server records after a page has been read but before that time call carries a timestamp earlier than the watermark. The next pass filters it out, so it is lost. The fix is to read the server time once, before the page loop starts, and keep that value for _alarmCursor.Update. That watermark is then never later than anything raised during the read. The cost is that a few alarms may be read twice. A duplicate is easier to live with than a gap, but I should check that whatever consumes the alarms tolerates repeats. Using local time is still out, because it would bring clock skew with it. I'll update the comment so it says the time is taken before the pages.

In Dispose, the three Wait(TimeSpan.FromSeconds(3)) calls share a single try block. If _processAlarmsTask throws an AggregateException wrapping a TaskCanceledException, the filter swallows it, but the other two tasks are never waited on. I'll move each wait into a small static helper that has its own try/catch with the same two filters. That way each task gets its own up-to-3-second wait, whatever happened with the one before it. I'll keep the outer catch clauses, since they cost nothing.

The finally block calls Task.Dispose on all three tasks, and that throws InvalidOperationException for a task that hasn't finished. A task still running after its timeout hits exactly that case. I'll guard each call with IsCompleted is true, which also covers the null case, and simply leave unfinished tasks for the GC. The token sources are still disposed the same way as before.

Tests should cover the following. An alarm whose server timestamp falls between the first page read and the end of the loop must be returned on the next pass. The cursor must receive the time returned before any page fetch. Dispose must wait on all three tasks when the first one is cancelled. Dispose must not throw when a task ignores cancellation and is still running after its wait.